The agent does not build. Several parts of the AgentMod partial class each declare their own InitMod entry point. Their player-tool handlers call a RegisterHandler method on the game's Mod object instead of going through the command router that the rest of the agent uses. The player tools are TTP scan/inspect/edit/reset, quest removal, player snapshots, host info, world stats, homes, garage, skills, look target, recipes and party. I want these commands registered on the same router as every other command, with a single boot path, so the agent compiles and the panel can reach these commands again.

Right now this file declares a public InitMod(Mod) on AgentMod, and so does the world-tools file. AgentMod.cs has its own InitMod too. Because they are all parts of one partial class that implements IModApi, that is a duplicate member, and the build fails. Inside this body, every command goes through _modInstance.RegisterHandler. That path is separate from the CommandRouter that RegisterHandlers feeds for the sync_* commands, player_data_reset and native_readiness. So even with a single entry point, these tools would not share routing with everything else.

I'll turn this body into a private static method, RegisterPlayerToolHandlers(CommandRouter router), and switch each registration to router.Register. The world-tools file gets the same treatment with RegisterWorldToolHandlers. I prefer this to folding the handlers into one large RegisterHandlers. It matches the existing pattern in NativeReadiness.Register(router), where a component takes the router and registers its own commands. It also keeps each file's handlers grouped by domain. Making the method static also forces the question of whether any handler captures instance state. None of these lambdas use anything except their payload and static managers such as TtpScanner, TtpResetManager, PlayerSnapshotManager and MainThread, so nothing breaks.

The head of the old body is different. It runs HarmonySetup.InstallDefensivePatches and registers the ChatInbox handlers and the ban/unban handlers. Those are boot steps that belong to the one real InitMod in AgentMod.cs. I'll put them behind a CYLALIX_OTHER_BOOT conditional rather than delete them, and add a comment that this build boots from AgentMod.cs InitMod. They no longer compile, which removes the duplicate Harmony install and the stray _modInstance references, and the text stays around for comparison. I still need to check that AgentMod.cs actually installs the defensive patches and registers chat and ban commands. Otherwise those features silently disappear from the build.

The handler bodies themselves should not change. ttp_scan still falls back to an empty TtpScanResponse on exception. ttp_reset_execute and ttp_reset_restore still check their own exact confirmation phrases, with "RESTORE OFFLINE TTP" for restore. The snapshot handlers still map failures to their error codes. The world_stats, garage and recipe handlers still read game state through MainThread.Run. One thing to confirm is that router.Register accepts a Func returning Task<JToken>, for both the sync Task.FromResult lambdas and the async ones like player_snapshot_import. RegisterHandlers now passes an async lambda for player_data_reset, which suggests it does, but I'll check the overloads.

The new static methods also have to be called from wherever the router is built, probably from RegisterHandlers or right next to it. Without that call the commands compile but are never routed. I also have to make sure none of these command names is registered a second time elsewhere, since the router may reject or overwrite duplicates. The doc comment above still says that registration failures are logged and do not stop loading. I should check whether that remains true once the per-step try/catch sits inside the disabled block, and adjust the wording if it doesn't.

For tests, I want a check that, after router setup, every command in this group resolves exactly once: ttp_scan, ttp_inspect, ttp_edit, quest_remove, the three ttp_reset commands, the four player_snapshot commands, host_info, world_stats, list_homes, garage_snapshot, garage_action, garage_policy, player_skills, inspect_look_target, recipe_lookup and player_party. A build check should confirm that only one InitMod remains. Behavioural pins include ttp_reset_restore with a wrong confirmation never reaching TtpResetManager, and ttp_scan returning a well-formed empty response when the scanner throws.